In CreateTrimingMenu, the local variable for the "サブタイトルをトリミング" context-menu item is named with the misspelling "triming". It should use the correct spelling "trimming", so the code is easier to read and search. Menu behavior must not change.

CreateTrimingMenu builds a MenuItem with the header "サブタイトルをトリミング" and stores it in a local named trimingMenu. It attaches a Click handler that walks the selected video FileItems from GetFiles() and then raises AnalizeRequest if anyone is subscribed. Finally it adds the item to ContextMenu. The only problem is the misspelled local. I am renaming it to trimmingMenu in all three places it appears: the declaration, the Click subscription and the Items.Add call. The header text, the handler body and the order of the calls stay exactly as they are.

I am deliberately leaving the method name CreateTrimingMenu and the AnalizeRequest event unchanged, even though they share the same kind of typo. Their names may be referenced elsewhere in the project, and I would need to check those call sites before renaming them. The local variable is fully contained in this method, so renaming it carries no risk. No test is needed beyond confirming that the code still compiles and the menu still appears.